The Foggers settings table, in both layout versions, decides where each field sits in the transfer buffer through state outside the copy routine. The calls carry no position, so a record's bytes depend on what happened before the routine was entered. Each version should instead start its record right after the header byte and lay its fields out one after another, in declared order, the same way when sending and receiving. Then the byte layout can be read straight from the routine, and it matches the other settings tables being brought onto the same footing.

Today CopyDataVerVer1 and CopyDataVerVer2 call ElementConverterA with only the buffer, the field and the direction. Nothing in these routines says where in conv_buf a field goes. The order of the calls fixes the layout, but the starting point and each advance come from somewhere else, probably a cursor that the converter or the base table keeps between calls. That coupling is fragile. If that position is not where the record should begin when CopyData runs, every field shifts, and nothing in this class would show it.

My plan is to give each routine its own local index, starting at 1 because the record follows the header byte. I pass that index into every ElementConverterA call, and the converter moves it past each field it handles. I want a local index over resetting some shared position at the top of each routine, because a reset only hides the dependency. With a local index, each call's place in the buffer depends only on the calls before it in the same routine. Both versions start their own index, so version 1 (min level, max level, then the two hysteresis values) and version 2 (hysteresis, diff, levels, rotation, then the placeholder) stay independent. The byte_not_used placeholder in version 2 still has to go through the same call with the index, so it keeps taking up the last slot and the layout keeps its length, even though whatever it receives is thrown away.

This can't be done in this file alone. ElementConverterA needs an overload or signature that takes the index by reference and advances it by the size of each type it converts. Every other table that calls it should move over too, so no caller is left depending on the old implicit position. That covers the minimum vent timer, ReferenceWeight with its conditional third and fourth weights, and the new STD, stir-fan, soft min/max, curtain-calibration and water-on-demand tables. I still need to check whether anything else reads or resets the old shared position.

A test should fill a Foggers structure for each version and encode it. It should check that the first field starts at position 1 and that the fields follow in declared order with no gaps. Decoding that buffer back should restore the same values. For version 2 it should also confirm that the placeholder's slot is present, and that running CopyData twice in a row gives the same bytes both times.